The help entry on the main register form should tell users where to find the manual. It should show a single message that names the BriraRoPlus.pdf file, so people know which document to open. Separately, the test fixture that prepares the POS data folder breaks when it is run a second time over an existing folder. It should simply refresh the data instead.

The help menu item is UpdatevarsToolStripMenuItem, an unclearly named menu item on the register form. It probably does not yet show one message naming the manual, so the form needs to change: clicking it should raise exactly one modal box whose text contains "BriraRoPlus.pdf". I will extend the existing licence-screen test instead of writing a new one. That test already builds the form with NewRegister and captures modal text through ModalAnswers. A second ModalAnswers scope around PerformClick lets me assert with Single, which pins down that exactly one box appears, and Contains, which avoids tying the test to the rest of the wording. The test name changes to say it also covers the help item. The assertion that the expiration date is unchanged stays after the click, so opening help must not touch it.

In the fixture, the schema loop recreates each .db3 from SQL, but the copy of Touch.db3 uses File.Copy without overwrite. That call throws if the target file already exists from an earlier setup in the same folder. Passing True for overwrite makes the setup repeatable. Clearing the folder beforehand would also work, but it could remove files that other tests placed there.